Portable keys generated from a device's license pool can't be withdrawn or swapped after they're handed out. If one is lost, leaked or given to the wrong person, the owner has no way to act on it. They should be able to revoke an issued pool key, or replace it with a fresh one, from the app.

Today the LicenseClient can generate a portable key from the pool with the pool token, but it has no call to withdraw or reissue one. The server identifies a pool-issued key by an integer id, so both new calls take the pool token plus that id. Revoke needs no result, so it posts expecting a plain JsonElement like RequestRecoveryAsync does. Replace returns a GeneratedLicenseKeyResult, the same shape that generation returns, so the existing key extraction can be reused for it.

To make this usable, LicenseService needs to track which key maps to which server id. After the server accepts a revoke or replace, it should drop the old id and save the state. On replace, it should also record the new key's id. That work runs under the existing gate, and when no pool token exists it gives up early. Tests should check that a refusal leaves the stored ids unchanged and that a successful replace swaps the entry.